Several names in the FA450 configuration view model say the opposite of what the code does, and that misleads anyone reading or changing it. The RS-485 field that holds validation error flags is named as if it meant "is set." The handler behind the random-MAC command actually writes a fixed default address. I want these internal names to match their behaviour. Button wiring, validation messages and device behaviour must stay exactly as they are. This is a readability cleanup so future changes do not rest on a wrong reading of the code.

The byte IsRs485Set is a bit field. In the Rs485Id validation, bit 0 is set when IsModbusId rejects the value and cleared when it accepts it. CheckRs485Settability then makes IsRs485Setable true only when the whole byte is zero. The comment on the clear also says any set bit disables SetRs485Command. So a nonzero value means "something is wrong." The name reads like a yes/no "has been set" flag, which inverts the meaning at every `== 0` check. I'm renaming the field to Rs485ErrorBits and updating the comment that refers to it. The masking logic stays untouched: `255 ^ (1 << 0)` still clears only bit 0, and the "Id must be between 1 and 246" return is unchanged.

GetRandomMac is similar. Its own doc comment says that after confirmation a fixed address is written and ReloadIpSettings(true) is sent. Nothing in it is random. I'm renaming the method to SetDefaultMac. I'm keeping the public GetRandomMacCommand property name, because XAML bindings probably refer to it by that string, and renaming it would quietly break the button. The command just points at the renamed method. Anything else that calls GetRandomMac by name still needs a search before the rename. Since both renamed members are private, the compiler should flag any missed reference in this class.

Related naming fixes go in alongside: SensorUpdateView/SensorUpdateVM parameters that are really the main view model, a click handler's `device` sender, and a predicate that returns true for non-numeric text. No behaviour changes. A test only needs to pin down that an out-of-range Rs485Id still yields the error message and disables setting, and that the MAC command still reaches the default-address routine.